The order engine's test menu gives the burger only one composed article. So nothing can check what happens when a customer steps back from one composed article into an earlier one. Stepping back from the first level of a later part should land on the last level of the earlier part, not its first. I want the test menu to cover this. It also needs to be a realistic, optional step that does not change existing order outcomes.

The burger in the test menu has one composed article, BurgerParts. It has a product level, a modifier level at display weight 20 and an ingredient level at weight 30. ChoosePreviousLevel only crosses into another composed article when it is at the first level. It then picks the article with the next lower id, and that branch is where the lowest-weight versus highest-weight choice happens. With a single composed article that branch never runs in tests. The wrong landing level can go unnoticed.

I'll add a second composed article to the same burger. Its id must be higher than BurgerParts, because navigation looks for a lower id. It gets one optional modifier level, a sauce with a single choice, with its own unique level and choice ids. The new composed article must live in the burger's own ComposedArticleList, since that is the list ChoosePreviousLevel searches. A separate article would not reach it. I'm making the level optional so accepts that never visit it still pass. Expected baskets such as "Burger x2 [Extra cheese], …" should stay the same because nothing picks the sauce. Moving next past the ingredient level now reaches the sauce level instead of whatever happened before. Any test that moves next at the end probably needs a look. The class summary should mention the new part.

The navigation test should pin this down. From the ingredient level, move next, then previous, and assert the result is IngredientLevel. That is the highest-weight level. A lowest-weight choice would land somewhere else. One more previous step should then reach ModifierLevel.